The level-up experience allotment test in ItemsShopTests looks up maxBtn, allotExp and applyBtn by bare name. If another object in the details panel shares a name, it can click the wrong widget. It should target the allot panel's own controls, and it should check that the allot widgets, including the pool readout, disappear once experience is applied.

Right now the test clicks levelAdd, asserts expAllotPanel is active, and then calls Find(details, "maxBtn"), Find(details, "allotExp") and Find(details, "applyBtn") with bare names. Whatever Find returns for a bare name depends on the hierarchy under Panel_Details. If another child ever uses one of those names, the test could press or read the wrong widget and still pass, or fail for reasons unrelated to the allot flow. Qualifying each lookup with an "expAllotPanel/" prefix ties the test to the panel it has just asserted is active. I'm assuming Find treats slashes as a path, the way Transform.Find does, but I still need to confirm that in the helper.

I also want to cover what happens after apply. The allot widgets belong to their panel, so haveExp should no longer be active in the hierarchy. I'll check activeInHierarchy instead of activeSelf, because the parent panel may be the one that gets hidden. The existing checks on level, gd.exp (100000 minus allot) and levelVal stay as they are.